The custom frame dialog does not work against the current frame structure. Accept is meant to store the user's stroke, rod diameter, minimum speed and maximum speed as overrides on the project's frame. Reset is meant to clear those overrides and show the frame's stock values again. Today both buttons assign to members that the frame no longer exposes under those names, so the entered values never reach the getters that use them. The dialog should save and clear the four overrides the rest of the program reads.

In CustomFrameForm, cmdAccept_Click assigns each control's ReturnValue to FrameSpec.Stroke, RodDiameter, MinSpeed and MaxSpeed. cmdReset_Click zeroes those same names and then reads SharedData.GetStroke() and the other getters. The Frame structure holds the user values in StrokeOverride, MinSpeedOverride and MaxSpeedOverride, and probably RodDiameterOverride as well. GetStroke checks StrokeOverride. A nonzero override is returned as is. Otherwise it returns 0 when FrameId <= 0, and for any other frame it looks up the Frames table. So writes to the plain names are not the fields the getters consult, and the dialog's edits do nothing.

The code hints at another route: the structures already alias members through properties, such as SelectedMode over FrameId and Throws over Cylinders. I could add Stroke-style properties that wrap the override fields. I would rather write to the *Override fields directly. A property named Stroke reads like the effective stroke, but it would only be the override, and that invites misuse elsewhere. The form only needs four assignments renamed in each handler.

Zero keeps its meaning of "no override". If a user accepts a 0, the value falls back to the frame's stock figure, or to 0 with no frame selected. Reset relies on that: each field is cleared before its getter is read. The other getters, GetRodDiameter, GetMinSpeed and GetMaxSpeed, probably follow the same pattern, but I still need to check that each one reads its matching override. A test should check two things. After Accept, each getter returns the entered value. After Reset, each override is 0 and the getter gives the database value, or 0 when FrameId <= 0.